Every FTPConnection writes its traffic log into one memory stream that all instances share. With two or more connections open, their commands and replies get mixed together. Each connection should keep its own traffic record, so one session's log shows only that session's exchanges.

Right now `_trafficStream` is a static MemoryStream. The instance field `_traffic` is a StreamWriter built over it in its field initializer, so each connection gets its own writer, but every writer writes into the same stream. Text from separate connections interleaves. It also stays for the life of the process. I want a MemoryStream per instance.

Once `_trafficStream` is an instance field, C# no longer lets another field's initializer use it. So `_traffic` has to be created in the constructor, which is currently empty. I could rewrite the initializer to build the stream inline, but creating the writer in the constructor keeps both fields named and readable. The region name "Static Declarations" no longer fits and should change too. Anything else that relied on the shared stream probably needs a look, for example code that reads traffic back after the connection is gone. A test should open two connections, send a command on one, and check that the other connection's traffic stays empty.